When creating student guardians (encarregados de educação), the option for the mother appears as "mae", without the accent. It should read "Mãe". Choosing it must still create the mother as guardian, as it does today.

`CriaEE` declares `TipoEE` with the members `pai`, `mae` and `proprio`. `Run` dispatches on the member chosen. `mae` calls `hi(IDMatricula, IDAluno, True)` and `pai` calls `hi` with `False`. `proprio` calls `CriaEEProprio`. The option text is probably built from the enum's `ToString`, which is how the unaccented "mae" reaches the user. The smallest fix is to rename the member to `Mãe`, since VB accepts accented letters in identifiers. I could instead keep `mae` and add a separate display mapping, but that is more code for one word. I leave `pai` and `proprio` as they are.

The member keeps its position, so its numeric value does not change. Anything stored as an integer stays valid. Anything that stores or parses the member by name, for example with `Enum.Parse` on "mae", would break, and that still needs a look. VB ignores case but not accents, so every other reference to `TipoEE.mae` elsewhere in the project must change too. The source file also has to stay in an encoding that keeps the "ã". A test should confirm that choosing `Mãe` still calls `hi` with `True`, and that the option reads "Mãe" where users see it.